When someone in Vectorworks creates a new issue while a clipping box is active, the viewer should show the clipped part of the model. Nothing checks today that the box survives the trip to the viewer. A wrong sign or offset in the section planes could cut away the whole model, leaving an empty view. A box placed at the origin could hide such a mistake. I want a check that a box away from the origin arrives as six section cuts that still enclose some space.

A new issue starts when the plug-in calls `bridge.OnNewIssue` with a JSON view description. The viewer then asks for the marker through `rpcRequestMarker` with `MARKER_NEW`, and the reply carries `marker.sectioncuts`. The existing tests cover the issue tracker path but not a view that has `HAS_CLIPPING` set and a `CLIP` array. The viewer keeps the positive side of each plane, where n·p + d >= 0. Two opposite planes therefore bound a non-empty slab only when their distances add up to more than zero. If the conversion flips a normal or a sign on the distance, the model disappears, and nothing would catch it.

I'll build the test like the others. It saves a small preview bitmap into `folder`, runs `OnNewIssue` on `vectorworks.Host`, waits with `Service.WaitCommandEnded`, and requests the new marker. For the box I use offsets of 1524/3048/0 mm with width 1000, depth 2000 and height 3000. The first number in the array is 0, and its meaning is unclear to me, so I leave it as the format seems to expect. Keeping the box off the origin matters: at the origin some sign mistakes cancel out and the test would pass anyway.

I won't assert exact distances. Those depend on unit conversion and axis mapping, and I'd rather not pin those down here. Instead the test checks that there are exactly 6 cuts. For each cut it finds the single cut with the negated normal and asserts that their `dist_bind` values sum to more than zero. Comparing normals with exact equality is fine because a box's normals lie on the axes. `Single` also fails if a pair is missing or doubled.